Upgrading weapon Weapon02_02 for any of the thirteen characters (Player01 to Player13) can apply more than one upgrade result per click. The upper-tier roll for the current grade runs first. The lower-tier check then runs right after it. Because it reads the grade again, it can fire on a grade the first roll has just changed, reusing the same Up value.

One upgrade attempt should be judged by exactly one tier, chosen from the grade the weapon had when the attempt started. This keeps ATT and grade changes predictable and stops accidental double gains or losses.

Each character's Weapon02_02 upgrade is handled by a pair of blocks keyed on the same "PlayerNN_Weapon02_02_Grade" value. The first is the higher-tier check. Right after it comes an independent `if` that tests whether the grade minus one is at most 5. If so, it rolls `Up` against `Chance_low`. On success that branch adds 10 to "PlayerNN_ATT" and adds one to the grade. The pattern repeats for Player01 through Player13.

The second test is a separate statement, so it runs whether or not the first block already handled the click. It calls `SecurityPlayerPrefs.GetInt` again instead of using a value captured at the start. So whatever the upper block wrote to the grade is what the lower block sees. If the upper tier can lower or reset the grade on a failed roll, which it probably does, a weapon that drops to +5 or below is judged a second time against `Chance_low` with the same `Up`. The player would then get a failure and a success from one click. Even where that path is rare, two unrelated checks on one stored value that both write to it make the outcome depend on order. That is fragile.

The tiers are meant to be mutually exclusive, so I want the lower-tier test to be the `else` arm of the upper-tier `if`. Turning each second `if` into `else if` does that. Other options are reading the grade once into a local before both tests, or reordering the blocks. Both would touch far more of these thirteen near-identical sections, and they still leave two statements that only happen not to overlap. The `else if` states the intent in the control flow with the smallest edit, and each branch body stays as it is.

For this to compile and mean what I intend, the statement just before each lower-tier test must be the upper-tier `if` (or its last `else`) for the same player. Nothing can sit between them. The two closing braces before each site suggest that, but I still need to check all thirteen, Player01 through Player13. Where the upper block already ends in a plain `else`, adding another `else if` would not compile. So I must make sure each chain really ends in an `if` or `else if`. The comment about `ATT_PLUS` staying untouched when a weapon reaches +6 through the lower tier describes the lower branch body, which I am leaving alone, so it stays accurate.

On edge cases, the boundary is grade minus one equal to 5 exactly. That is the shown +5 level. It should go to the lower tier only when the upper condition is false for it. I need to confirm the upper condition and `<= 5` don't both claim the same grade. If they overlap, the `else` hands that grade to the upper tier. That would change which chance applies, and I'd want to notice that before shipping. No other file needs changes. The fix is local to these branches.

A test should give each character a Weapon02_02 grade in the upper range and force a failing upper-tier roll that drops the grade to +5 or below. After one click, ATT and grade must reflect only that failure, with no extra +10 ATT or grade step. A second case starts at a lower-tier grade with `Up >= Chance_low` and checks exactly one grade increase and one +10 ATT. A third pins the grade-minus-one-equals-5 boundary to a single tier. Running this for several player indices, not just Player01, guards against one of the thirteen copies being missed.